When an admin saves a user on the user actions page and the form fails validation, nothing tells them why. The record is silently not saved. A too-short or too-long password, or two passwords that don't match, should each produce a visible message on the page. Opening the page with an id that matches no user should send the admin back to the list instead of crashing.

Right now the save handler builds a list of ValidateObject entries and runs Extensions.ValidateObject.Validate over them. When errors come back, it builds an errors string as a ul of li items, but that string is never put on the page. The markup is thrown away. On top of that, the password-match entry has no ErrorMessage, so even if the list were rendered, a mismatch would have no readable text. I'll add a LtrErrors Literal to the page, assign the built errors string to its Text, and give pswMatch the message "Şifreler birbirini tutmuyor". Putting it in a literal fits the string already being built as HTML. The designer file needs the LtrErrors field, and the .aspx markup needs a matching control.

Separately, the loader uses db.Users.Where(...).First(). That throws when the id matches no user. I'll switch to FirstOrDefault and call Helper.Redirect("default.aspx") when the result is null. Whether Helper.Redirect ends the response still needs a look. If it doesn't, execution would reach user.Name on null. The test should post each invalid case and assert that the response contains "<li>" followed by the expected message. Those cases are a 3-character password, an 11-character password, and mismatched passwords. It should also assert that no user row is created.